The RS232 sender cannot be used through the common sender interface. It cannot be built from its port settings, it has no way to send a command, it never reports incoming data, and closing it is silent. Callers that work with TCP or CAN senders through the same interface get nothing from a serial link. It should frame each command with its BCC and a trailing CR. It should deliver each received line, up to and including CR, unchanged. It should report a disconnect once, whether the caller closes the port or the port fails.

Today the RS232 sender holds readonly fields for the COM port, baud rate, data bits, stop bits and parity, but nothing assigns them. Connect opens the port, discards the out buffer and copies IsOpen into IsConnected. Disconnect closes the port if it is open and clears IsConnected. The Disconnected and BytesReceived events are declared but never raised, and there is no ExecuteCommand, so the class does not really satisfy ISender. The BCC region is already there, and CalculateBCC is what I want to reuse.

First I need a constructor that takes the five settings, so the factory can build the sender from its Rs232 config. For sending, the frame is the command bytes, then CalculateBCC over those bytes, then 0x0D. I write the whole frame in a single Write call under a private lock, so two callers sending at once cannot interleave their bytes. Errors come back as a failed ExecuteCommandResult with code -99, the same shape a caller gets from the other senders, and are not thrown.

For receiving, I considered the port's DataReceived event, but it fires in arbitrary chunks on pool threads, which makes line assembly awkward. A dedicated loop started from Connect is simpler. It reads one byte at a time, ignores TimeoutException, adds each byte to a buffer, and on 0x0D raises BytesReceived with the whole line, CR included, tagged SenderType.Rs232. The loop probably relies on a ReadTimeout set in Connect; I still need to check that. I pass the current SerialPort into the loop as a captured value. That way a loop left over from an earlier connection stops on its own port and never touches a newer one. Any bytes after the last CR are dropped when the loop ends.

Disconnect and failure need to produce exactly one event between them. In Disconnect I clear IsConnected before closing the port, and then raise Disconnected marked as a deliberate close with no exception. When the close makes ReadByte throw, the loop sees IsConnected already false and stays quiet. A real fault, with IsConnected still true and the port still the current one, clears IsConnected, logs the error and raises Disconnected carrying the exception. Calling Disconnect on a port that is not open raises nothing. The race between the flag and the close in the opposite order is the edge I most want to avoid.

Other pieces move with this. ISender, SenderType and ISenderCommandData now live with the sender configs, and the factory needs to build this class. The test drives the sender through a socat pty pair. It should pin down the exact bytes on the wire for several commands, including the cases the test comment says CalculateBCC moves up by one, such as an XOR of 0x01 or 0x0D. It should check that lines sent by the peer arrive whole with their CR, and that a caller's Disconnect produces a single event.